When document routing is opened for a document whose type is configured to use the main document's routing, the form's own document gets replaced by the main document. Every action taken afterwards on that form, including the title, then works on the wrong document. The routing dialog should show the main document's routing, and the form should keep its own document.

Right now, AcoesTramitacoesToolButtonClick checks whether Configuracao2.UsarTramitacaoDocumentoPrincipal lists the current document's TipoDocumento. If it does, and the main document differs from Documento by Id, it assigns documentoPrincipal straight to the form's Documento property. The comment there even says this is on purpose. The effect is that opening routing silently changes what the form is editing, so later actions such as saving or other toolbar buttons run against the main document. That is the bug.

The fix is to pick the target in a local variable. It starts as Documento and becomes documentoPrincipal only when the configuration applies and the Ids differ. I use it for the dialog title and for session.Get, and I never write to the Documento property. The dialog still loads its own instance through its own session, so that part stays as it is. When the type isn't configured, or the document is already the main one, the local equals Documento and nothing changes. A test should open routing on a secondary document of a configured type. It should then assert that the dialog received the main document and that the form's Documento still has its original Id.